When a project's safety module list is not grouped by SN, the same SN shows up several times in the sorted SN list. The info table then gets duplicate rows, each carrying the full count. Each SN should produce exactly one row, in order of first appearance.

Right now the loop over Cls_Public.arrProSafeModuleList compares each entry's SN with tempSn. That only collapses runs of the same SN that sit next to each other. A sequence like A, A, B, A therefore yields "A,B,A" in getSort. Later, for each entry in arrSafeSort, the count loop counts every occurrence of that SN across the whole list. So the two A rows each show the full total, and the total looks doubled. I could sort the list by SN first, but that would change the order the rows appear in. Instead I check whether the SN already exists in getSort, using Array.IndexOf on getSort.Split(','). That keeps first-appearance order, and the counting loop can stay as it is.

One edge case is the empty getSort: splitting it gives a single empty string. That is probably only a problem if an SN is itself empty, which still needs a look. An SN that contains a comma would also break the lookup. The relay, PSDC and PSAC builders have the same adjacent-only check and get the same fix. A test should feed in A, A, B, A and expect "A,B", with A counted 3 times.